The sound code that picks the bundled ffmpeg folder no longer compiles against the current Core.CoreOS.System API. The OS enum is now OSType, its member is MacOS instead of Mac, and Platform is its own type. The file needs to build again, with ffmpeg still found per OS.

Right now the file aliases OperatingSystem to Core.CoreOS.System.OperatingSystem. It reads Platform.OSType without an alias of its own, probably relying on a namespace import or an older type. It compares against Windows, Mac and Linux to choose the bundled ffmpeg folder, either "windows" or "macos" under ${runtimeLocation}/bin/ffmpeg, or "/usr/bin/" on Linux. The Core API has been reshaped: the enum is now OSType, the macOS member is MacOS, and Platform lives in Core.CoreOS.System. Other files are being moved to the renamed members too, for example FileError.eNoError becoming NoError.

The least disruptive fix is to keep the local name OperatingSystem, point it at OSType, and add a Platform alias. That way the comparisons stay readable and only Mac has to become MacOS. Renaming every use site would touch more lines for no gain. A test should check that each OS value maps to the same ffmpeg directory as before, and that behaviour on any other OS value is unchanged.